Log calls across the VM code pass bare numbers (0, 1, 2, 3) as severity levels, so readers have to remember what each number means. Every call site should state its severity by name so the logging is readable and hard to get wrong.

In the table-cell code, VM.wouldLog and VM.log take a magic integer. The failure to find a part for a cell uses 2. The notice that a cell past maxColumnIndex gets dropped uses 0. Elsewhere the same numbers appear with a consistent pattern. Build, layout and focus timings use 1. Exceptions and one of the missing-credentials failures use 3, and verbose tree dumps use 0. So I read 0 as debug, 1 as info, 2 as warn and 3 as error, and I will use named VM level constants: VM.DEBUG, VM.INFO, VM.WARN, VM.ERROR.

The mapping has to be exact. Each call site should keep its current severity, so filtering behavior must not change. The wouldLog guard and the log call must also use the same level, because otherwise a message could be gated at one severity and emitted at another. I will not re-rank severities here. The inbox "don't have render" message logged at 3 is probably misleveled, but regrading it is a separate decision. Other files with numeric levels need the same sweep. A test should check that each named constant equals the integer it replaces.